The offsets-from-plan command draws a station marker, a chainage label and the offset rays for every station except the last one. The last row of the CSV ends up with no offsets at all, for example "30.000,LEFT" and "30.000,RIGHT". Every station along the 3D polyline, the final one included, should get its marker, label and kerb and bellmouth measurements. The 3D polyline itself should stay exactly as it is now.

The loop over ctPoints uses the first point only to start the Polyline3d. Each later point appends a vertex and then places the marker, label and rays at the previous point. The comment says this outright. Because the work for a station happens only when the next point arrives, the last point never gets its turn, and its rows in the offsets table stay empty. Rewriting the loop so the station work happens for the current point would disturb the ordering assumptions: OffsetDist[count - 1], lastCtPt and ctPt would all need reworking. So I'll keep the loop as it is and give it one extra point to iterate over. That point is one step past the last station, in the direction of the last segment. Its only job is to trigger the processing of the real last station.

I only append a vertex while count < ctPoints.Count, so the phantom point never joins the polyline. The comment needs updating to say that every point now gets a marker. With a single point, the Math.Max guard makes the phantom equal to that point, which is harmless, because the phantom also sets the direction that the previous station uses. Probably worth checking that the rays at the last station use that direction sensibly. The test should check three things: the polyline still has three vertices; there are markers and labels at +010, +020 and +030; and the last rows now read 3.5 left and 4 right, giving six green arc copies.